After a quick start, the server's reply to the race result is sent only when the winning run begins. The result board is still built the moment the race reaches its result state, whether or not that reply has arrived. The board can then come up filled from a missing reply. A reply that reports a failure is never surfaced either. The result board should wait for the server's answer before it is built, and an error reply should show the invalid-race-data dialog. Auto races keep their current behaviour, since each row there waits on its own.

Today RS_RACE_RESULT_Init runs once on entering the result state. If m_result_program_obj exists, it activates that object and calls resultListGUIInit, then moves straight to RS_FINAL_RESULTLIST. It never checks whether m_race_result_rep has been filled. The header comment says the reply is read when filling the board. When the result is sent before the winning run, that is probably fine. When setWinningRun sends it after a quick start, the request is still in flight through mTask. Nothing polls mTask, so the reply is never stored, and the board is probably built from null data.

I'll add a small polling routine that runs while the request is outstanding. It returns early if there is no mTask or m_race_result_rep is already set. Otherwise it calls mTask.Proc() and waits for STAT_DONE, then casts the result to SendRaceResultRepPacket. A non-OK reply_code goes to GotoDialoDisplay(DIALOG_MODE.RACE_DATA_IS_INVALID). On success it stores the reply and calls DeleteRaceResultPacketFile, so the saved packet isn't resent later. I'll call it every frame from RS_WINNING_RUN_Proc, so the reply is probably in hand before the winning run ends.

The result state has to become a Proc instead of an Init, because an Init cannot wait across frames. RS_RACE_RESULT_Proc polls as well. With no result object, as in the tutorial, it goes to RS_FINAL_RESULTLIST immediately, as before. Otherwise it stays in the state until m_race_result_rep is present, unless mGameCtx.isAutoRace is set, because auto-race rows wait on their own. I could block inside setWinningRun until the reply arrives, but that would stall the winning run for no reason. The state machine already gives me a natural place to wait. Whether the state runner picks up a _Proc method without an _Init still needs a look. So does whether anything else reads m_race_result_rep during the winning run and expects it to be set already.

Edge cases. If the cast fails, polling returns and will poll again next frame; that case needs watching so it cannot leave the state stuck forever. After the error dialog, m_race_result_rep stays null, so RS_RACE_RESULT keeps waiting behind the dialog, which should be acceptable. If mTask is null and no reply exists outside auto race, the state waits indefinitely, which only happens if no send was made.

Tests should pin down three things. A delayed OK reply keeps the board hidden until it arrives, then builds it once and deletes the packet file. An error reply shows the invalid-data dialog. The tutorial and auto-race paths move on without waiting.